On the title screen's config panel, pressing Cancel during the one-second fade-in already takes effect, unlike OK and Exit, which are ignored until the buttons are enabled. Cancel should also be ignored until the fade finishes, so the panel can't be torn down mid-fade.

When the config panel opens, ui_Config.IsButtonEnabled is set to false and ui_Config.ShowWithFade(1f, ...) runs. The comment there says OnButtonOK and OnExit return early while the buttons are disabled. Cancel has no such check. It goes straight to gameController.ClearAllButtonAction() and ui_Config.ClearSettingElements(). A Cancel press during the fade therefore clears the button actions and settings elements while the fade callback is still pending. That probably leaves the screen half-built or lets the callback rebind things after the panel is gone.

The simplest consistent fix is the same early return the other handlers use: check IsButtonEnabled at the top of Cancel. I'd rather not add a separate flag or defer the cancel, because the existing gate already expresses "not ready yet", and matching the sibling handlers keeps the behaviour uniform. The comment should list Cancel alongside the others. A test should press Cancel right after opening the config menu, wait past the fade, and assert the config screen is still fully shown and still responds to input afterward.